Opening a recordset by table name, with open type 2, works for reading rows. But the later calls that run the query again always use text command type instead of the type the open used. They are the field-info lookup and the requery on the open connection. For such opens they can fail or return the wrong schema. Both should use the same command type as the open.

The schema lookup in this file runs GetQuery() again with CommandBehavior.SchemaOnly to get column metadata. It hard-codes CommandType.Text, and the comment says so. When the recordset was opened with a different command type, the lookup builds a different command from the one that produced the rows. Opening "Part" with type 2 is probably the table-direct path. The metadata then doesn't match, or the command fails outright. The fix is to use m_cmdType, which holds the type of the last open, so the lookup replays exactly what was opened. I'll update the comment to match.

The requery in the other file, which reruns internalGetQuery() on m_conn, has the same hard-coded Text and needs the same change. Tests should check GetFieldInfo(1).sName after an open with type 2. They should also reopen a read-only recordset with type 2 after a text open and check the values. That confirms m_cmdType follows the latest open rather than a stale one.